Removing one user distribution for a subscription policy currently also removes that policy's system-defined companion distribution, even when other user distributions for the same policy remain. The companion should stay as long as any user distribution for that policy still exists.

The removal method first calls distributions.RemoveAll with DistributionsMatching(distributionArg). Then, for any argument that is not IsSystemDefined, it unconditionally removes everything from SystemDefinedDistributionsOf(distributionArg.SubscriptionPolicy). The existing comment even admits this happens when other user distributions for the policy remain. The result is that the surviving user distributions lose their system-defined companion, which is probably inconsistent with how the companion is meant to shadow the policy's user distributions.

The fix is to guard the companion removal. After the matching entries are gone, I check whether any remaining distribution has the same SubscriptionPolicy.IdentityTag and is not system-defined. If so, the companion stays. I compare by IdentityTag rather than by policy reference, because identity tags are probably what defines "same policy" here. I run the check after the first RemoveAll so the argument itself is not counted. Removing a system-defined distribution directly stays as it is. Tests should cover both cases: two user distributions on one policy, removing one keeps the companion, and removing the last drops it.